The purchase-cost averaging in SnapshotKanonikVeri keeps its per-product totals in a variable called `agg`. That English abbreviation clashes with the Turkish naming used everywhere else and says little about what it holds. The variable should get a clear, consistent name, and the behaviour should stay exactly the same.

The method aggregates raw purchase lines from `d.AlisKalemleri(null)` into a dictionary keyed by product id. Each entry holds a pair of sums, T and M, and the pair is built inside `Dene`. The result is stored in `agg`, then used to size `harita` and iterated to produce the weighted average unit cost. Only the name is a problem. `agg` is terse and English, while neighbouring names like `harita` are Turkish. This is part of a wider readability pass that also replaces short or English locals such as `k`, `list` and `kl` with descriptive Turkish names.

I am renaming it to `toplamlar`, which describes the dictionary of summed totals. I rename rather than inline or restructure so the logic stays untouched. Every use has to follow the new name: the `Count` passed to the `harita` capacity and the deconstructing `foreach`. Nothing observable changes, including the rule that products with non-positive totals get no entry and the rounding. Existing tests on average cost should pass unchanged, so no new test is needed.